When an item passes all of its data annotations but fails its own IValidatableObject rules, ValidateInstance reports each of those rule messages twice. Each failure should appear exactly once. Own rules should still be checked even when a property already fails.

Validator.TryValidateObject, called with validateAllProperties set to true, runs an item's IValidatableObject.Validate only when every property passes. After that call I run Validate myself whenever results is non-empty, because the own rules are wanted even after a property fails. The non-empty check cannot tell apart the two ways results fills up, though. When the properties pass and only the own rule fails, results already holds exactly the own messages, and my second call appends them again. SampleProcessor with Limit below Interval shows this: the rule message comes out twice.

TryValidateObject does not report whether it ran Validate. So I call Validate, materialise it with ToList (treating null as empty), and compare its error messages in order against results. If they match, TryValidateObject already ran the rule and I add nothing. Otherwise I append them. The one case this gets wrong is annotation failures whose messages exactly match the own rule's output, which seems acceptable. It does rely on Validate returning the same messages when called twice. A test should check that Limit=10 with valid annotations gives a single prompt, and that mixed failures still include the own rule once.